Handlers registered through AddHandler with an EventKeys value are never found again. FetchHandler returns nothing for them and RemoveHandler does not detach them, so the UI events never fire and handlers pile up. Registering, fetching and removing by the same key should all refer to the same handler.

Each of AddHandler, RemoveHandler and FetchHandler turns the EventKeys value into a key with key.ToString() and passes it to listEventDelegates. That container is probably an EventHandlerList, which matches keys by reference, not by value. ToString() on an enum returns a new string instance on each call. So every lookup uses a key that never matches the one stored, and a fetch after an add comes back empty. Passing the enum itself would not help, because boxing also creates a new object on each call. I could keep a static key object per enum member, but wrapping the string in string.Intern is the smallest fix. Equal strings then resolve to one shared instance, and all three methods stay consistent with each other.

Other callers that pass key strings straight to listEventDelegates still need a look, since they would need the same treatment. A test should add a handler, check that FetchHandler returns it, then remove it and check that the fetch returns null. It should also add two handlers under the same key and check that both end up combined under that key.